The path replacement helper is not reliable when the text to find contains characters such as dots or parentheses. A folder like "v1.0 (x86)" may not be replaced at all, and a search for "v1.0" should not touch "v100". A case-sensitive search that finds nothing must also return the path unchanged. Replacement has to be literal and predictable for real folder names. The test suite should also cover the other date formatting mode, so that every variant of these helpers is checked.

The current tests for `Helper.PathReplace` cover only plain segments like `\Data`, with and without the case-sensitivity flag, plus removal when no replacement is given. They never pass a search string containing characters that have meaning in a pattern. My guess is that the implementation feeds the search text into a regular expression without escaping it. If so, "v1.0 (x86)" would be read as a group and never match the folder, and the dot in "v1.0" would match any character, so "v100" would be rewritten. I still need to open the helper to confirm this. If it does build a pattern, the fix is to escape the search text rather than drop the regex. The regex is probably what gives the case-insensitive default, and removing it would mean writing that matching again by hand.

The tests should fix three behaviours. A literal segment with parentheses and a dot is replaced in full. "v1.0" leaves "v100" alone. A case-sensitive call whose search text ("\Temp") is absent returns the input unchanged, so no-match is not treated as an error. The existing `Assert.Throws` cases for blank or null input stay as they are.

On the date side, `GetFormattedDateTime` is tested today with the defaults and with `(false, true)`. The `(true, true)` combination is never checked. With it, the date comes out as "03/05/2024", month first with slashes, and keeps the milliseconds. I will add an assertion for exactly that string so the format cannot drift unnoticed.